Three problems in the absence/vacation form. When an existing absence or vacation is loaded, the employee name lookup does not select the right employee, because the lookup is fed the name text rather than the value it matches on. Clicking a check box in the employee tree cascades to children based on whichever node has focus, not the node clicked. And the popup's summary text can come back empty even when an employee in an earlier branch is checked.

Both loaders, the absence one and the vacation one, call addEmployeeName(emplName), and the summary on that method says it receives the employee text that goes straight into the lookup. The lookup matches on its value, which is the employee id, so the name never finds a match. I'll pass idEmpl in both places instead and rewrite the summary to say the parameter is the id, the lookup's value, despite being called number. It still needs a look whether idEmpl holds exactly what the lookup's value member expects. addEmployeeNumber stays as it is. In the tree click handler, the StateImage branch tests this.treeList1.FocusedNode.Nodes.Count while everything after it works on info.Node. Focus and the clicked node can differ, so a click can cascade to the wrong children or skip cascading. Testing info.Node makes the check match the node that actually gets toggled.

GetTreeListString recurses into every child that has its own children and assigns each result to result, so a later subtree returning an empty string overwrites an earlier "Column/es Selected". Rather than rebuilding the recursion, I'll stop the loop at the first non-empty result and update the summary to say so. When no subtree matches, it still returns an empty string. Tests should cover three things: loading a record selects the right employee, toggling a node that isn't focused cascades correctly, and a checked employee in the first of several branches still produces the summary text.